In the two pulse coroutines of Torus (speed and size), the local variable holding the moment the pulse began is called `time`. It sits right next to `Time.time`, so the elapsed-time checks are hard to read and easy to get wrong when editing. The name should make clear that it is the pulse's start time. Behaviour must stay exactly the same.

Both the speed pulse and DoPulseSize store `Time.time` in a local named `time`. They then loop while `Time.time - time` is below the pulse duration. Inside the loop they normalise that elapsed value, run it through the curve, and add the scaled result to the offset captured at the start. A local called `time` next to the `Time` class reads almost like a typo, and it hides that the value is fixed when the pulse starts. Renaming it to `startTime` says what it is. This matches the same cleanup in the project's wait helper, which compares `Game.RealTime` against a stored start.

This is a pure rename. The loop condition, the division by `m_pulseSpeedDuration` and `m_pulseScaleDuration`, the curve evaluation, and the `offset` capture all stay as they are. I rename every use inside each coroutine, so no stale reference is left behind. I also leave `offset` alone; the comment above it already explains its role. No new test is needed. Existing pulse behaviour, such as an offset that returns to the value held at the pulse's start with the default curves, should look unchanged in play.